The "Record from a camera" and "Send a notification" event actions cannot be configured from the Events page. Their editors come up blank, whatever is posted back is ignored, and the camera action's description shows nothing. A user therefore cannot choose a camera and duration, or a notification category, title and message. In addition, a notification trigger set to the Warning category shows the wrong sub-trigger name. Both actions should be editable on the page, keep what was entered, describe themselves in the event list, and fire correctly. For notifications, only events that trigger on the chosen category should run.

Right now `EvACT_RECORD_VIDEO.BuildUI` has an empty try block, so it returns an empty string. Its `ProcessPostUI` decodes the controls but switches only on a placeholder "TBD" case, so nothing is stored. Its `FormatUI` also returns an empty string, even though a `FormatUIBS` exists that builds the description. The notification action has the same gaps: `BuildUI` is empty and `ProcessPostUI` returns "" without reading anything. The notification trigger's sub-trigger name lookup uses `mvarTriggerSubType` as the key when no index is passed, but uses `iSubTrig - 1` when one is. That inconsistency looks like an off-by-one, so a subtype-2 trigger should probably read as "Warning Notification".

For the camera I plan to build a jqDropList of `CameraList` keyed by MAC, with a "(Select a Camera)" placeholder when `CameraName` is empty, plus a seconds textbox. `CameraList` can be Nothing when `HST_Server` is Nothing, so the loop needs a guard. On post, I store the MAC directly and accept the seconds only when the value is numeric and greater than zero, so a bad entry keeps the current value. `FormatUI` should simply return `FormatUIBS()` rather than repeat the text-building. `CameraName` and `CameraList` are computed properties that call into `HST_Server`, so I mark them `JsonIgnore`. They then probably stay out of saved event data and avoid touching the server during serialization.

For notifications, the dropdown lists `NotificationCategoryList` and parses each name against the `NotificationCategory` enum to get its value. Posted category values are accepted only if they are numeric and defined in the enum. Title and message are stored trimmed. The error messages should name the specific action instead of the generic "(Action Name)".

The tests should drive everything through the page. One adds the action, posts the editor fields, and asserts the stored values through `FormatUI`, that the returned HTML contains that text, and that `Handle` succeeds. For the camera test, the last recorded request should be "mac | 25". For notifications, posting category 1 should fire an event triggered on subtype 2 and leave a subtype-4 event untouched. The test should also check that the subtype-2 trigger reports "Warning Notification".